The export endpoint in ExporterController handles a missing filter model by repeating the same null-fallback in each branch that loads rows. The behaviour should stay the same: a request without a filter still works with default filtering. The null handling should live in one place, so any branch added later cannot forget it.

Right now the action resolves the source with EntitySources.Resolve, using filterModel?.Source, or AppModel.State.EntityType when the model or its Source is null. After that, filterModel can still be null. The dynamic branch and the CRM branch each pass filterModel ?? new EntityListFilterModel() on to GetDynamicRowsAsync or GetCrmRowsAsync. The fallback is duplicated. Any new code path that reads filterModel would have to remember it, or it would probably get a null.

I'll normalise filterModel once, just after source resolution, with a null-coalescing assignment. It does not have to go after Resolve, because that call treats a null model and a null Source the same way. Putting it first would still work, because an empty model's Source is probably null and would fall back to the state. Placing it after keeps the existing order obvious. The branch before the dynamic one, whose body I haven't checked here, should be looked at to see whether it reads filterModel.

A test should call the action with a null filter for both a dynamic and a CRM source. It should confirm that the rows come back, and that the entity type still comes from AppModel.State.EntityType.